In the Revit view model, the private field holding the selected silencer model is named `SilencerType`. That matches the `SilencerType` property on the incoming message and the `CalcSilence.Enums.SilencerType` enum, but it stores the model, not the type. Rename it so the code says what it holds and is easier to maintain. Behavior must not change.

The field is a private string. The handler fills it from `message.SilencerModel.ToString()`, and the download method reads it to build the default file name "3DM_" plus that value. Before the first event it is null, so the name is just "3DM_". Right below the assignment, the handler compares `message.SilencerType` against the fully qualified `CalcSilence.Enums.SilencerType.RectangularRound`. The same name therefore means a field holding a model, a message property holding a type, and an enum. That is confusing, and it probably explains the existing comment that warns readers it "stores the model, not the type". It also breaks the usual camelCase style for private fields.

I'll rename the field to `silencerModelName` and update its declaration, the read in the download method and the write in the handler. Those are the only uses I know of in this file, though I still need to check the rest of it. Since the field is private, nothing outside the class is affected. Keeping the enum fully qualified is fine. The JSON string and the enable/disable logic stay unchanged. A test should check that the default file name is still "3DM_" plus the model name after an event.